While the HDA command loop works through the pending client commands, the timer thread can be answering the same command at the same moment. Work out which reads or updates each command needs, and update its value, only while no other thread is changing that command.

In the loop over `_cmd_array_hda`, each `ClientCommand` goes to `GetItemRequiredOperation`, then to `UpdateHDAItemClientCmdValue` when `m_IsMustUpdate` is set. The parameters of the first command that needs a read are kept in `params_to_read`. Nothing here holds a lock on `cmd`. The timer thread answers commands under the command's own lock, so this step can read or write a command's state while that answer is half done. The result would be stale or torn parameters, or a value written over the reply.

The simplest fix is to wrap the three statements for each command in `lock (cmd)`, the same lock the timer thread takes. That keeps the lock short and per command, not one lock over the whole array. Monitor locks are reentrant, so if the helpers probably take the same lock again, that is fine. I still need to check that neither helper takes some other lock in the opposite order, which could deadlock. Other loops over the same arrays probably need the same guard. A test should run the timer thread's answer at the same time as this step and show no mixed state.